The orientation and team feature functions name their locals inconsistently. `discrete1` and `discrete2` mean opposite things in different files, and `mag` and `avgDir` hold a mean angle and mean row data. Readers easily pair the wrong state with a "_8" or "_4" key. Names should say what each value is, with no change in output.

In this derived team orientation function, one angle from GetOrientation is discretised twice. `discrete2` comes from OrientationExt.GetOrientationState and goes under the "_8" key. `discrete1` comes from Orientation.GetOrientationState and goes under "_4". The individual orientation function numbers them the other way round: there `discrete1` is the eight-state result and `discrete2` the four-state one. Nothing is miscomputed today, but the numbering carries no meaning, and it invites a swap of the two Add calls. I'll rename to `dir8` and `dir4`, which the original team orientation code already uses, so every orientation function reads the same.

The original team functions pass `mag` and `avgDir` as the out arguments of GetMeanInformation. Going by the orientation code's own comment, `mag` is the mean angle and `avgDir` is the averaged wrapper whose Velocity and Acceleration are read. I'll rename them to `meanAngle` and `meanData`. In the turning function, `ts` becomes `state`.

These are local renames only. Keys, method calls, threshold arguments and the InvariantCulture formatting stay as they are. A test should pin the exact FeatureResult strings for "_8", "_4" and "_Real" on a known angle, so that any accidental swap shows up.